Debug log lines carry only a timestamp and the message, so it is hard to tell which code wrote a given line. Each line should also name the calling method, and existing callers should not have to change their calls.

Today AddLog writes the time as HH:mm:ss.fff, a space and the message through Debug.WriteLine, and nothing more. The fix is to add optional parameters marked with CallerMemberName, CallerFilePath and CallerLineNumber, and to append the member name in square brackets. The compiler fills these in at each call site, so the many existing AddLog calls keep compiling unchanged.

I prefer this to the alternatives. Tagging every call by hand means touching each call site. Walking a StackTrace costs time at runtime and can report the wrong frame once methods are inlined. I capture the file path and line number as well, but print only the member name for now, because full paths make lines long.

There are a few edge cases. A call made through a wrapper reports the wrapper's name. Constructors give compiler-style member names, and lambdas give the name of the method that contains them. Since the old AddLog took a single string, no existing call passes a second one that could silently fill memberName. Assemblies built against the old one-parameter signature probably need recompiling.

A test should call AddLog from a known method and check that the output line ends with a space followed by that method's name in brackets, with the message unchanged before it.